The add-in hardcodes backslashes in paths, so the weather data and temp files cannot be found on hosts whose path separator is not a backslash. The auto-update-results setting is also dropped when settings are loaded from XML. Paths should follow the host's separator, and the setting should survive a reload.

In this file the settings loader reads attributes such as SurfaceSelection from the XML root, but it never reads AutoUpdateResults. A saved value for it is lost on load, and calcSetting keeps its default. I'll read that attribute the same way as the others: skip it when it is blank or whitespace, and otherwise set calcSetting.AutoUpdateResults with Boolean.Parse. I'm keeping Parse to match the neighbouring attributes rather than switching to TryParse. The defaults also set m_WeatherDataFilePath to a backslash-literal relative path, and callers append it directly to a folder.

I'm replacing the backslashes with Path.DirectorySeparatorChar rather than restructuring the path with Path.Combine. The value starts with a separator and is concatenated elsewhere, and Combine would handle a rooted second part differently. The callers that take the folder with LastIndexOf('\\') have to switch to the same separator char. Tests should check that AutoUpdateResults round-trips, and that the default weather path resolves to an existing file.